Creating an inventory collection without choosing an icon does not work properly. The create request expects an icon value every time, and an empty one should mean "no icon". The result should be that a collection with just a name and items saves normally.

CreateCollection checks for cancellation and then passes collection.Name, collection.IconUrl and the items straight to CreateInventoryCollectionAsync. If the user creates a collection from the select-collection view and only types a name, IconUrl is null, so the request goes out with a null icon. The request needs the icon field present and treats an empty string as no icon, so a null probably gets rejected or dropped. The collection and its items then don't save. My fix is to coalesce IconUrl to string.Empty at this call. I'm not changing InventoryCollection to default the icon, because other code may rely on null meaning "unset". Normalising at the point where the request is built keeps the change small. The doc comment should say the request requires an icon and uses empty for none.

The UI test needs a firmer check. Today it folds the "holds hat-n_starter_cap" check into the input run's wait condition. Instead I'll run the taps and typing, then wait with LoginTests.Run.Until for the full log line "ada collection collection-1 holds hat-n_starter_cap", printing the log if it fails. After that I'll assert "ada created collection collection-1 Hats". This covers the no-icon path from start to finish, including the item assignment that follows creation.